Two instances of this model whose Zahnangabe lists hold the same strings currently get different hash codes, because only the list object itself is hashed. The hash should depend on the list's contents so the model behaves correctly in hashed collections and lookups.

Right now GetHashCode starts at 41 and, when Zahnangabe is not null, adds the list's own GetHashCode after multiplying by 59. A List's hash code is based on the object's identity, not its entries. So two models built separately with identical Zahnangabe strings hash differently. If Equals compares the lists by content, which I probably need to confirm, that breaks the rule that equal objects share a hash. Dictionaries and sets would then miss matches.

I'll fold the entries in order, starting from 17 and multiplying by 31 per entry. A null entry counts as 0, so it doesn't throw. I'm keeping the 41/59 scheme so a null list still yields 41. An empty list yields 2419 + 17. Order matters by design, which matches sequence equality. Aggregate needs System.Linq imported, and I have to check that. Tests should assert that two distinct lists with equal strings give equal hashes. They should also cover null entries, a null list and the empty-list value.